Several calculations in this utilities class wrap values in casts to types they already have, or that convert implicitly. This affects the unit-rate compounding, the inspection record projection, the schedule list building, and the condition and age percentage mapping. The casts clutter the arithmetic, raise redundant-cast warnings, and make readers wonder whether a narrowing or rounding step is intended. I want these places to read cleanly without the needless conversions. Every computed value, including the rounded rates, the percentages and the chosen replacement schedule, must stay exactly as it is today.

The code casts values to types they already have, or to types they would convert to implicitly. In the unit-rate compounding, the exponent passed to Math.Pow is Math.Abs(CurrentFinancialYear - Begin) wrapped in a (Double) cast. Math.Pow takes double, so the integral difference probably widens on its own and the cast adds nothing. The outer (Double) and (Decimal) casts on CurrentUnitRate stay, because decimal and double really do need explicit conversion there.

The projection assigns ConditionScale through a (float) cast. The source property is probably already a float, or something the target property accepts implicitly, so I drop that cast. I leave ActualCost and ActualResourceHours alone because they may need their conversions. In the schedule loop, Record is probably already typed as ScheduleDefinitionMaintenance. That makes the three casts redundant: the assignment to _ReplacementSchedule, the CalculateInternals call and the _ScheduleList.Add. Removing them also makes clear that no downcast can fail at runtime there. I'll confirm Record's declared type before relying on that.

The condition-life mapping is the spot where a cast could actually change a result, so I want to check it properly. ConditionPercentage is set to 100 minus (ConditionScale - 1) * 25, per the comment mapping scale 1 to 100% and 5 to 0%. AgePercentage is 100 minus RemainingLife. If ConditionScale and RemainingLife are decimal or an integral type, the arithmetic gives the same values without the cast, because integers convert implicitly to decimal. If either were double, removing the cast would not compile, so the compiler guards against silent drift. I still need to confirm the declared types of the ConditionScale_RemainingLife_Pair properties.

The alternative would be suppressing the warnings. That leaves readers with the same doubt about intent, so I'd rather remove the casts. Nothing else should need to change. Tests should pin down that behaviour is unchanged. The compounded rate should keep its two-place rounding across several year gaps, including Begin after CurrentFinancialYear, where Math.Abs applies. Condition scales 1, 3 and 5 should still give 100, 50 and 0 percent. A second replacement treatment should still be logged and skipped.